The generic entity base class only offers a static GetList that takes a filter and an order. Callers who want every row, or only filtered rows in no particular order, have to pass nulls themselves. Add simpler overloads for those two common cases.

Today the static GetList(BXFilter filter, BXOrderBy orderBy) on the generic entity base is the shortest way to fetch a collection. It gets the EntitySingleton instance and goes through GetListInternal. Callers usually want either all rows or just a filter, and writing GetList(null, null) or GetList(filter, null) at each call is noisy. I'm adding two overloads, GetList() and GetList(BXFilter). Each takes EntitySingleton and calls GetListInternal with null for every argument it doesn't take: five nulls for the parameterless one, and the filter followed by four nulls for the other. I'm calling GetListInternal directly rather than chaining to the two-argument overload. That keeps them in line with the existing method body and avoids any ambiguity when a null literal is passed.

One edge case is GetList(null). With a single argument it now binds to GetList(BXFilter), which should behave the same as the parameterless form. A test should check that GetList() returns all rows in no guaranteed order. It should also check that GetList(filter) gives the same rows as GetList(filter, null).